Nothing checks that saving a new order opens preparation letters when the visit's class is one the site administrator has set up for them. I want a test where a scheduler books and saves a new order for such a class and the letters are seen to open. In this environment the letters end at the Aspose licence message. Without the test, a regression where letters silently stop appearing after a save would go unnoticed.

The document tests already treat the Aspose licence message as the sign that a letter reached the printing stage. They assert it appears among the dialogs a Dialogs scope answered. The order workflow lives in OrderScheduleTests.OrderAndBook. It opens the shell, fills in the order for a patient, picks a study and start time, presses a button, and returns what the dialogs said. It is private, so I'll make it internal and call it from here rather than copy the booking steps.

The trigger is the PrepLetterForPatientClass row in the CONFIGURATION table. I'll reach RISServer.ServerDatabase by reflection through the RISDataStore assembly. I'll delete any existing row first, so a leftover from an interrupted run can't cause a duplicate insert, and then insert the wanted classes. Afterwards the client has to see the new value: I'll refresh the lookup table and reload GUIConfiguration. A finally block clears the setting again, so later tests run with no preparation-letter classes.

I'll use class "1" with patient P7001. I should confirm that OrderAndBook gives that visit class 1. The save commits in the background and the letters come after it. So the licence text may not be in the list OrderAndBook returns yet. It may turn up later in the outer Dialogs scope instead. I'll pump the session until either source mentions the licence, with a 10000 ms limit. Then I'll assert on both lists combined. That pins down the behaviour that matters: a save for a configured class leads to the letters.